Several small things in the attract-mode globe and the play scene behave wrongly. An attack rocket can deal its damage more than once when it reaches its target, instead of exploding exactly once. Rockets never seem to come from the last nation in the list. The globe's spin and the moon's orbit freeze when the game is paused, though they should keep turning in real time. Touch selection, rocket targeting and fog/scar painting fail when some unrelated collider sits between the camera and the globe. All four should work reliably.

Today the attract-mode test only waits until the first rocket is gone. That hides a rocket that hits more than once: if its end-of-flight handling runs on several frames, or both when it arrives and when it is destroyed, total damage rises by more than one hit. I want each rocket that disappears in a frame to add exactly 9 to `GameModel.TotalDamage` in that frame, and nothing in frames where no rocket goes. The fix is probably a guard in the rocket's arrival path so it explodes only once. Using a flag that stays on the rocket seems safer to me than depending on `Destroy` taking effect before the next Update, because `Destroy` is deferred to the end of the frame.

The nation a rocket starts from comes from `GetRandomNation`. That no rocket ever starts from the last nation points to an off-by-one. The likely cause is an integer `Random.Range` called with `Count - 1` as its exclusive upper bound. If so, the upper bound should simply be the count. I will check that the empty-list case still returns something sensible and does not throw.

The globe's yaw and the moon's orbit freeze when `Time.timeScale` is 0. These rotations are probably driven by `Time.deltaTime`, which is scaled. Switching them to unscaled time keeps the background moving on a paused menu. Unscaled time can jump after a long hitch, so I will see whether the step needs clamping. The rates themselves should not change: one real second paused should give the same turn as one second running.

The selection casts are `MakeColorCast`, `MakeRocketColorCast`, `WriteFogAlpha.WriteAnArea` and the `WriteTextureColor.WriteAnArea` on the "cdg" object. They probably raycast without a layer mask, so the first collider hit wins even when it is not the globe. Restricting each cast to the globe's layer fixes this without sorting hits from `RaycastAll`. It also keeps all four consistent. I need to confirm which layer the globe collider is on, and that no other code relies on these casts hitting something else.

The tests should pin each of these down. For the rockets, step frame by frame and compare the damage added with the number of rockets that vanished in that frame. For the random nation, seed `UnityEngine.Random` and draw many times, and every nation view's count must be reached. For the rotation, run a second with time scale zero and check that both angles move by the usual amount. For selection, put a plain sphere collider between the camera and a nation, and between a point above it and the nation. The screen cast and the rocket cast should both still return that nation, and both area writes should still succeed.